The weekly notice of collaborators still missing an assignment names the wrong people. When a supervisor runs it, the list shows the supervisor's own name, once for each collaborator under them. Their days are checked against the supervisor's own activities, not each collaborator's. A supervisor with several collaborators therefore cannot see who actually lacks work for which days. The summary should list each active, current collaborator of the requesting supervisor, ordered by surname and then name, with the weekdays that collaborator's own activities leave uncovered. Rows for the supervisor, other supervisors and ended or inactive registrations should not appear.

The procedure's first cursor, P002H2, reads OrgUsr rows whose supervisor code OrgJUseCod equals the requesting user, with OrgFchFinReg at the '01/01/0001' default and an active OrgCaraUsr record. It then orders them by surname and name. The join to OrgCaraUsr, however, is on T2.OrgCUseCod = T1.OrgJUseCod. Every row therefore pulls the supervisor's own name and code. The activity lookup P002H3 filters ActCal by ResUseCod against the collaborator code, which is probably loaded from T2.OrgCUseCod. That means the uncovered days it reports are the supervisor's days, repeated once per subordinate. The activity check on OrgCUseActivo also tests the supervisor's flag rather than the collaborator's.

The fix is to join on T1.OrgCUseCod. Each row then carries the collaborator's code, surname and name, and the later activity query, the 'S' active filter and the ordering all apply to that collaborator. I could instead keep the join and look the collaborator up separately in code. But the cursor already has the right shape, with its WHERE and ORDER BY, and only the join column is wrong. Changing that one column keeps everything else in the procedure as it is.

The existing tests hid the bug. Their Member helper inserted OrgUsr with only a code, start and end, and then gave that same code the name Ana in OrgCaraUsr. So the user was their own subordinate, and the faulty join and the correct one gave the same answer. The table model must split the supervisor from the collaborator. Member should take the boss first, then the collaborator code, start, optional end and active flag, and a name that defaults to the padded "Ana  ". It writes the OrgCaraUsr record for the collaborator, not the boss. Entry must take the name as well, since more than one collaborator can now appear.

The main test should make the two joins disagree. The supervisor U gets an OrgCaraUsr record named Jefe and two collaborators, Ana and Bea. Ana's activity covers Monday and Tuesday. U's own activity covers the whole week and must not count for anyone. The expected text is Ana with days 2, 3 and 4, then Bea with all five days, in surname-then-name order. The executeUdp result must equal it.

The other tests move to distinct collaborator codes. Registration start still limits the checked days. Ana starting Wednesday gives days 2 to 4, and a collaborator of U+"b" who starts on day 5, past Friday, leaves that supervisor's text empty. Coverage counts only the collaborator's own activities, from the start date or the reprogrammed date. U+"b"'s activity on days 3 and 4 must not cover Ana. The exclusions test needs care. An ended registration and an inactive collaborator under U give nothing. A collaborator under U+"c" must not leak into U's summary. Running as that collaborator U+"3" must also give empty, because they supervise no one, and under the old join that case would have matched wrongly only if the codes overlapped.

Edge cases still hold: an empty list yields the empty string, and the background submit returns empty at once. Beyond the cursor text I should probably check whether other generated files or procedures copy the same OrgUsr/OrgCaraUsr join, as those may carry the same mistake.